This duct/facility part no longer builds against the code around it. It overrides the flow-direction lookup as an indexer, and for water-supply (給水) pipes it looks up the sleeve setting through an accessor the sleeve collection does not offer. It should compile again and keep the same behaviour: the same flow direction per port and the same sleeve chosen per PartsID.

Right now the class overrides `this[int portNo]` to return a `ChainedItem.FlowDirection`. The comments say it matches the flow to the air direction and that the arrows are drawn from it: port 2 is OUT, every other port is IN, and a purpose with reversed flow swaps the two. The override keyword means the base must declare the same member. The base probably exposes this as a method named `get_ChainedItemFlowDirection(int portNo)`, so the indexer override no longer matches anything. I am turning it into that method and leaving the body as it is. The old `get` block just becomes a nested block inside the method, which is harmless. I am not adding a new indexer, because the override has to match whatever the base declares.

In the two 給水 branches, `sayas.get_Colds(PartsID)` becomes `sayas[PartsID]`. I still need to check that the indexer returns the cold-water `SayaPipeSetting` for that key, and what it does when the key is missing. The non-給水 branches stay untouched. I am also adding a `FablicateSettings` alias for `ValleLia.Tools.SettingsProvider`, probably for settings lookups elsewhere in the file. A test should check flow directions for ports 1 and 2, both with and without a reversed purpose, and check that a 給水 pipe still gets the same sleeve setting.